In the handler that shows the unused paid leave days left over from past years, the local holding the 2009 leave record has the unclear name `objPhotpusk`. It should get a clearer name that matches its type, so the method reads more easily. Behaviour stays the same.

The method fills `ostatak` with the remaining days for the three previous years through `Tip11.OstavastiDniMG` and builds a message from them. It also creates an `LSPlatenOtpusk` for `kad` and the year 2009. From 2013 on, if that object's `ostatak` is positive, it appends a "За 2009г." line. The local is called `objPhotpusk`, which is hard to read and does not echo its type. I'll rename it `lsPO`, taken from the class name's initials, and use that name in the year check and in the string formatting. This is a local rename only. It is not worth pulling the 2009 lookup into a helper.

The method has two things named `ostatak`: the local int array and the field on the leave object. The condition and the format argument must still read the object's field and not the array. A quick manual check should pin that down. With a working month in 2013 or later and a positive 2009 balance, the extra line still appears. When the balance is zero, or the year is before 2013, it does not.